Each till needs to record which Clover terminal it uses at PagoTIC. PagoTIC reports that terminal's id as merchant_id on every payment, so the id lets payments be matched to the right point of sale. Today a point of sale stores nothing for this and offers no way to save changes to it.

Today pto_vta carries id, nro and descripcion, which FillById loads. It already reads extra values through getAdicional, as the read-only property just above shows, but nothing on it holds the Clover terminal id. Nothing on it writes the row back to the database either. PagoTIC payments identify the terminal by merchant_id, and to link such a payment to a till the till has to store that id. I'll add a read-write property backed by the additional key "PAGOTIC_CLOVER_ID" through getAdicional and setAdicional. That avoids a schema change for a value only some tills have.

Setting the property has no effect until it is persisted, so I also need an Update method. It writes nro and descripcion by id, then calls GuardarAdicionales, all inside the caller's connection and transaction. The edit screen for tills probably needs a field for this id and a call to Update; that still needs a look. A test should show the id survives a save and a reload, and that an unset id comes back the way getAdicional returns missing values.